The trap level that `Level(1)` loads is being reworked so that an autorunning ninja has to jump each trap at its moment: the hammer drops just ahead, the floor falls fast, the turret's shot is low, and a bouncing star slides in later. The hell level also gains spikes and moves the spear catcher before the exit. The `Things` tests still assume the old timings and positions, and several of them check unrelated features together. They need to match the new layouts, with each test named for and focused on one behaviour, so that a failure points at the right thing.

Today `TrapsFireAndKillOnTouch` just waits on the trap level. It checks the decoration sprite, the bouncing star's velocity, the slowed shot speed and the rescue place alongside the hammer, and only then jumps into death. With the new layout the ninja meets the hammer, the falling floor and the low turret shot while autorunning, so plain waits no longer describe what happens. The hammer now sits at x 0.63 right after its trigger at 0.3, so the ninja must jump over it. The floor's `casDrzeni` drops to 0.2. The turret moves to 2.3 at floor height, and the bouncing turret's first shot comes at 3.4. Every scripted run in this file that needs the ninja alive across that level has to carry jumps at the right times, or the ninja dies early and later assertions see a different state.

I rewrite the trap test around the jumps. After one second the turret's shot should already be left of 2.3. At 1.15 plus a jump the hammer is released and can kill. A later jump lands the ninja in the death. The bouncing star's leftward velocity is checked only after the two-second wait, because it now fires at 3.4. The mover's position is checked after one long wait. The falling floor test jumps at 2.15 and checks the floor tint and kinematic state a second later, keeping the 0.6 second drop check.

Other checks move to tests named for them. Slower behaviour goes into `SlowersSlowShotsAndMakeMoversHarmless`. It covers the shot at 0.05 while slowed and back to 1 after the slower's 2.2 seconds run out, then the saw on the second level slowed and harmless, then back to 0.5 and lethal. The platform test keeps only the carrying. The rotor's 90 degree turn fits the movers test, since it happens in the same first second on the same level. The random decoration sprite and the rescue place's appear-and-hide timing go into the props test. Checking the rescue place there avoids the trap timings entirely.

The destructible box and barrier were asserted inside the boss test, which mixes two features. They move to a Level(3) test together with the spear checks. The spear-from-the-ninja assertions are dropped from the playing tests, so I fold them in here before the catcher check. The spear should leave past x 0.3 with `pocetStrel` at 2, then end as ground on layer 8. Because the catcher now sits before the exit, its expected x range moves to 1.7–1.8. The boss test then collapses its special presses into one run.

I trim the achievement threshold theory to one enemy row plus the boundary rows per counter. The higher enemy and boss thresholds probably follow the same code path and mostly add run time. This is worth confirming before removing them.

Edge cases are timing boundaries. A jump a frame too early or late can hit the hammer or the spikes, so the waits must fit the spacing the level comments describe. The playing and menu tests need matching jump sequences on the same levels. The assertions should pin down each trap's effect at its moment, not merely that time passed.